On a tile layer that draws all of its tiles and uses more than one tile texture, tiles show up in the wrong places from the second frame on. The first frame looks right, but after that tiles of one texture appear at positions that belong to tiles of another texture. Layers with a single texture, and layers that draw only the tiles in view, look fine. Every tile should be drawn at its own world position on every frame, whatever the number of textures. Animated texture coordinates must keep updating as they do now.

In DrawLayer the layer loops over its textures by index k. For each one it walks the tiles and fills tempVertices with six vertices for every tile whose getTexture() - 1 equals k. When DrawAllTiles is set and isFirstDraw is false, it keeps the positions already in tempVertices and rewrites only the TextureCoordinate of each slot. isFirstDraw is set to true in the constructor and cleared at the end of DrawLayer, so the full write happens on one frame only. When DrawAllTiles is not set, positions are written every time.

The optimisation assumes each slot in tempVertices always belongs to the same tile. That holds only if one texture pass owns the buffer. tempVertices is shared by every texture of the layer, and the counter i starts over for each k. So on the first frame each pass overwrites the positions the previous pass left. When the loop ends, the buffer holds the positions of the last texture's tiles. On later frames, the pass for texture 0 fills in its own texture coordinates but uses those leftover positions. This is why single-texture layers are unaffected and multi-texture layers break after frame one.

There are two ways to fix it. The bigger option keeps the optimisation by giving each texture its own cached vertex array. That costs memory per texture and adds cache handling, and it is not needed for correctness. The simpler option writes full VertexPositionTexture values, position plus world offset plus texture coordinate, on every draw, exactly as the non-DrawAllTiles path already does. Building a position costs about the same per vertex as setting a coordinate, so I expect little slowdown, and the branch then collapses to the one texture check. After that, isFirstDraw has no use: its field, the constructor assignment and the reset at the end of DrawLayer all go. The comment should say why positions are rewritten, so nobody brings the shortcut back.

Edge cases: texture coordinates still come from t each frame, so animated tiles keep updating. NewTileWorld is taken from tile.world just before the texture check and is not affected by this. Everything that consumes tempVertices after the fill still gets the count i it got before. I should still check that no other member reads isFirstDraw before deleting it.

A test should build a DrawAllTiles layer that uses at least two textures, call DrawLayer twice, and check on the second call that the vertices submitted for each texture sit at the world positions of the tiles with that texture. They should match the first call exactly. A second check on a single-texture layer confirms nothing regresses. An animated tile should still show changed texture coordinates between the two frames.